The FedEx email return label request has two faults. First, if the weight value is not a number, for example an empty string, the call throws out of RequestEmailReturnLabel. It should instead fail in the library's usual way, with an error message and an error result code, and return false.

Second, Reset does not clear the label URL, user ID or password from an earlier request. A failed request can therefore still report the label access of the one before it. After any new request, callers must only ever see label access for that request.

Today, RequestEmailReturnLabel fills TotalWeight.Value with Convert.ToDecimal(_WeightValue) and nothing around it catches an exception. An empty or non-numeric weight therefore escapes to the caller as a raw exception. There is also a stale-data problem. Reset clears the other confirmed fields, such as _ConfirmedAccessTime, _ConfirmedCutoffTime and _ConfirmedDeliveryCommit, but it leaves _ConfirmedLabelURL, _ConfirmedLabelUserID and _ConfirmedLabelPassword as they were. The comment in the label-URL catch block even notes that, in test mode, the URL is "left as it was". That means a later failure, or a test-mode run with no label URL, can still show the previous label's credentials.

I'll clear the three label fields in Reset next to the other confirmed fields, and fix that comment so it says the URL is left empty by Reset. For the weight, I'll wrap the TotalWeight conversion in try/catch. The handler will log with Logger.ErrorEx, call SetError with the "FedExLib.FedExEmailReturnService.RequestEmailReturnLabel" prefix, call SetResult with ResCode.Error, and return false. This follows the pattern used elsewhere in the library. The line item later converts the same _WeightValue, so catching at the first conversion is enough: a bad value never reaches the second one. I'll update the comment to say so rather than guarding twice.

The test should run one successful request, then set WeightValue to "" and request again. It should assert that the call returns false, that the result code is Error, that the error message contains the method path, and that ConfirmedLabelURL, ConfirmedLabelUserID and ConfirmedLabelPassword are all empty. That last check only holds if Reset runs before the weight is read, which is probably the case but still needs a look.